The licence view model labels a subscription period "permanent" even though it sends an expiry five years out, which misleads readers. Its diagnostics logging also uses an older call style that no longer matches how the rest of the project logs. Both should be brought in line.

The expiration switch maps SubscriptionPeriod.Permanent to DateTime.UtcNow.AddYears(5). A comment has to explain that "permanent" really means five years. I want the enum member named for the real duration, so the case reads like the ThreeYears one above it and the comment can go. Any other code that switches on or shows Permanent probably needs the same rename. Anything stored or serialized by name also needs a look.

The catch block calls the extension e.LogForDiagnosticsAsync with a namePrefix that ends in a space and with clearOldLogByAppGuid set. Other services now call NordenixLogHelper directly with positional arguments, so I'm switching to NordenixLogHelper.LogForDiagnosticsAsync(e, "CheckLicenseUIdExistError"). I'm dropping the trailing space, which changes the generated log name. It's also unclear whether the helper's default still clears old logs, so that needs checking. A test should pin the five-year expiry for the renamed period.